The configuration code carries a few confusing bits. The config file path spells out "conf.xml" as a literal even though a config file name is already declared alongside it. The XmlDocument holding the whole configuration is called `defaultView`, which suggests it only describes the view. I want both to read plainly, with no change in behaviour, so the file name lives in one place and the loader's intent is obvious.

Right now `ConfigFilePath` is built by `String.Format` from `ConfigDirectoryPath`, `Path.DirectorySeparatorChar` and a literal "conf.xml". A config file name member is declared just below it, so the name lives in two places that could drift apart. I'll build the path from `ConfigFileName` as the third format argument. The catch is static field initialisation order: in C#, static initialisers run in textual order, and `ConfigFileName` comes after `ConfigFilePath`. If it is a `static readonly` field rather than a `const`, the path would silently end with an empty name. I need to check its declaration before relying on it.

In the loader, the local `defaultView` holds the entire conf.xml. It feeds `HtmlTextTokenProcessor` and both the `view` and `option` elements, so I'll rename it `confDoc`. The try/catch that swallows load failures stays as it is. I'm making matching local renames in the plugin loader (`cont`, `app`) at the same time. A test should check that `ConfigFilePath` still ends with the directory separator followed by "conf.xml".